The player manager keeps a private list of audience players who are not currently taking part, and that list is named with a misspelling ("dorment"). The misspelling makes the code harder to search, and it clashes with the comments around it, which already say "dormants". I want the field spelled correctly everywhere it is used in this class. Nothing about how players move in and out of that list, or how scores, leaders and the top four are worked out, should change. This is a readability cleanup only.

The class keeps three player collections: the active audience players, the network players, and a list of audience players who have dropped out of active play. That third list is declared as `dorment`. It is created empty during setup. When a player is added back, the list is scanned for a matching `index` and that entry is removed. It is appended to when the add path is called with `addToDorment` set. The score queries also read it: picking the single highest scorer, building the list of tied leaders, and ordering the top four all loop over it after the active players.

Nothing is broken here. The problem is only the name. The comments beside the loops already say "Double check the dormants", "Check the dormants too" and "Dormants too", so the field disagrees with the text describing it. Anyone who searches for "dormant" to see how inactive players are handled will miss the field itself. I want to fix the spelling while the field is still private and only used inside this class.

Because the field is private, a rename stays within this file. Every reference has to move together: the declaration, the setup call, the removal loop, the add, the highest-scorer loop and its return, the leading-score and leading-player loops, and the top-four merge. Missing even one means the file won't compile, so the compiler will catch any I overlook. I am not changing any loop bounds or comparisons. The strict greater-than test in the highest-scorer search, the equality test for tied leaders, and the greater-or-equal test on gold in the top-four insert all keep their current form.

I am deliberately leaving the `addToDorment` parameter and the "dorments" wording in the re-entry comment alone in this pass. A parameter name is part of the method's visible signature. Any caller that passes it as a named argument would need updating too, and I want this change to touch only one file with no effect on callers. Fixing the parameter is a reasonable follow-up once I have checked how callers invoke that method.

On Unity-specific risk: the field is a plain private List with no serialization attribute on its declaration, so as far as I can tell Unity is not storing it in scenes or prefabs, and renaming it should not drop any saved inspector data. The one remaining concern is a lookup by string name, such as reflection or a message call, that would quietly stop matching. That seems unlikely for a private list, but I will run a quick search of the project for the old spelling to confirm nothing refers to it as text.

Verification is mostly that the project compiles and that behaviour is unchanged. A useful test puts a player into the inactive list, gives them the top score, and checks that they are still returned as the highest scorer, included among tied leaders, and placed correctly in the top four. It should also check that re-adding that player removes them from the inactive list, so the same player does not appear in the rankings twice.